The scheduling tests are flaky. The one that runs the sample profile at its start time and expects it to stop at the licence check (error 163) sets the start time only two seconds ahead, then checks at fixed sleeps. A tick that fires within five seconds of the start time runs it, so the "still waiting" checks can fail and the fixed total wait can be too short. The tests should pass reliably on any machine.

Right now the test sets StartTimes to Now plus two seconds and asserts that ClassTimer is enabled straight after turning ScheduleOn on. It then sleeps one second and asserts ErrorNumber is 0, then sleeps 3.5 seconds and expects 163. A scheduled time fires once a tick lands within 5 seconds of it, and two seconds ahead is already inside that window. So the first tick can run the profile and disable the timer before the "nothing has run yet" checks. On a slow machine the fixed 4.5 seconds total may also not be enough for 163 to appear.

I'll push the start time ten seconds out. I'll build it through a ToString and CDate round trip, so the Date I compare against is exactly the value the profile parses, without sub-second parts. I'll only assert the waiting state (timer enabled and ErrorNumber 0) if it is still more than six seconds before the start, because only then is it certain that no tick has fired the run. Then I'll poll every 100 ms for ErrorNumber 163, with a 20-second cap, rather than sleeping a fixed time. The final checks stay the same: 163, timer disabled, ExecutedNumber unchanged.

The GUI test in GuiExecutionTests has the same pattern, so it needs the same fix. There it should also keep pumping events a little longer, so the form's Timer1 ticks after the refusal and the output box can be checked to still be empty.